The RaceCard editing methods (ChangeWeight, ChangeJockey, ChangeAbility, ChangeMinDistance, ChangeMaxDistance, ChangeCondition, ChangeRunningMethod) each decide whether to record an undo entry. They do it by comparing a "changed" boolean against a local that is always true. The code works, but it is noisy and hard to read. It also trips analyzer warnings about comparing booleans to constants. The goal is the same behaviour with the check written plainly, so the undo logic is obvious to whoever edits these methods next.

Each of the seven Change* methods on RaceCard follows the same pattern. A local `flag` is set to true and never reassigned. `index`, `text` and `flag2` are initialised next, and a block of work follows that can set `flag2` to true. At the end, `if (flag2 == flag)` guards a call to `SaveUndoList(text)`. Since `flag` is always true, the comparison is just a roundabout way of writing `flag2`.

There is no functional bug here. The need is purely readability. A reader has to scan back up to confirm that `flag` is never modified before trusting the condition, and the extra variable makes the seven methods look more complicated than they are. Comparing a bool against another bool that is constant also tends to draw "redundant comparison" style warnings.

I plan to delete the `flag` local and test `flag2` directly. One alternative is to keep `flag` but mark it const. That would still leave the odd equality. Another is to rename `flag2` to something like `changed` while I'm in here. The meaning is clear enough from the assignment sites, though, and renaming across seven methods widens the edit for little gain, so I'll keep the names and only drop the dead variable. I also won't try to merge the seven methods into a shared helper. Their bodies differ in what they inspect and set, and that refactor would be a separate, riskier change.

I need to be careful that `flag` is not used anywhere else in each method body. Before deleting the declaration, I'll check the parts of each method between the declarations and the final check. If any method reads `flag` elsewhere, the compiler will tell me, because the declaration is gone. The condition semantics are identical: `flag2 == true` and `flag2` agree for every bool value, so the undo entry is saved in exactly the same cases. `SaveUndoList` is still called with the same `text` value.

Testing-wise, the behaviour to pin down is that each Change* method calls `SaveUndoList` once when it actually changes something, and not at all when nothing changes. A test per method covers this. It invokes the method on a card with a selection that leads to `flag2` being set, and checks that the undo list grows by one. It then runs a no-op case and checks that the undo list is unchanged. If such tests already exist, they should pass untouched.